The views no longer build against the current ComLib. Commander is now a class with nested types rather than a namespace, so the old imports fail. The page-name and error-flag names these views use also no longer resolve. The Home button, the unit-change handler and the initialize-setting query must still return to the home page once the project compiles again.

This view imports ComLib.Commander as a namespace and sends the user home in three places with PageName.PageTopHome: the Home button, after a unit change so devices are recognized again from the start, and the initialize-setting query. Commander is now a type, so a plain using fails and a static import brings its nested types into scope. PageName.PageTopHome also no longer resolves. I switch to using static ComLib.Commander everywhere and pass 0 to Navigate. That argument probably works because Navigate takes an enum whose first member is the home page, and literal 0 converts to any enum. I still need to confirm that 0 really is home.

The same fix has to go into every other file that imports Commander. The sibling view used enumViewKind.View_Home, the error model now uses enumErrorFlags.NoError, and some stale imports can go. A test should check that each of the three handlers lands on the home page.